Many of our list screens fetch data with InvokeApiAsync into a temporary variable inside a try block and then immediately copy it into a second variable that is used afterwards. The pointless alias clutters every loader and makes the flow harder to read. Clean this up without changing behaviour.

In the theme-night-day loader, the API result goes into `result` inside the try. The catch hides the progress dialog and returns, so the only code that runs after the block is the path where `result` was assigned. That code then declares `themeNighDayItems = result` and uses only that name. The same throwaway alias shows up in the sports, pets, shopping, pre-owned cars and commonhomeapi screens.

I'll declare the variable under the name later code already uses and assign it straight from the await. The code below the try then needs no edits. Definite assignment still holds, because the catch always returns. Renaming the downstream uses to the short name would also work, but it touches more lines for no gain. The Count() checks that set `enableAutoScrollLoad` and the list building stay the same. There is no new logic, so a compile plus a quick check that the lists still populate and the auto-scroll flag still toggles on empty results is enough.